The form-job tests pass without proving much. For the family library export, the test only checks that the Doors and Windows category folders exist, so an export that makes the folders but writes no family files would still pass. For the parameter export, the test has a single wall and only looks for one value somewhere in the workbook. It cannot catch a row that drifts out of line with its header, or a missing value that is dropped instead of marked. Both tests should pin down the actual output people rely on.

Today the family library test runs the export and counts three processed families. It checks that the Doors and Windows folders exist under the export path and that the log has the "Door-Single,.rfa,Export: New File," line. The summary claims one row a family goes into its category folder, but nothing checks a file. I want the assertion to name each expected family file: Door-Single under Doors, and Chair and Desk under Windows, each as an .rfa. Then a regression that creates folders but skips saving fails. I will use Assert.All and pass the name as the message, so a failure says which family is missing. I will also update the summary to say the export saves each family as an .rfa in its category folder.

The parameter export test is weaker. With one wall carrying "Comments", the only value check is that "Fire wall 2h" appears in the concatenated inner text of all sheets and shared strings. That proves the value landed somewhere, not that it is in the right row and column. The parameter-export code builds rows from collected values, and part of that collection de-duplicates values per element. Probably that is where rows can lose cells and shift left, so an element lacking a parameter, or repeating a value, misaligns the columns after it. The wall lookup there also picks the first wall-category element, which could probably be a type rather than an instance unless it is filtered. I need to check that in the project code.

So I will build three walls at different offsets, using Enumerable.Range. I will set Comments on the first and third but not the second. The middle wall tests the missing-parameter case, and the walls around it show values don't leak between rows. After opening the workbook I will find the "Walls" sheet by name through the Sheet elements and GetPartById. Then I will read every Row's cells as InnerText lists and treat the first row as the header. Each wall's row is found by matching its first cell to the wall's Id string.

Two things must hold. Every wall row has the same cell count as the header, which catches dropped or extra cells. Reading the "Comments" column by its header index gives "Fire wall 2h", "*NA*", "Party wall" in wall order. One edge case: reading InnerText assumes the Walls cells are inline strings rather than shared-string indexes. The existing assertion already concatenates shared strings, so I need to confirm how the writer stores these cells before relying on raw text. Also, rows.Single requires each wall id to appear exactly once as a first cell, which doubles as a check against duplicated rows.

The parameter test's summary should say one row is a header and *NA* marks an element that lacks the parameter. If the export code needs fixing to meet these assertions, that fix goes in the export routine, not in this test file.